The single-audio-stream control subscribes to its view model's profile-changed notification when it loads and unsubscribes when it unloads. Both steps read whatever DataContext the control has at that moment. If the DataContext is swapped while the control is loaded, the old view model keeps its handler, so there is a leak plus stale updates, and the new view model never gets one. The control should always listen to the view model it is currently bound to, and to exactly one of them.

Right now root_Loaded casts DataContext to MediaContentJobVM and adds HandleProfileHasChanged to its ProfileHasChanged event. root_Unloaded casts DataContext again and removes the handler from whatever that cast returns. root_DataContextChanged only calls Update. The comment in root_Loaded already names the flaw: if the DataContext changes between Loaded and Unloaded, the removal targets a different VM. The original VM then keeps a delegate pointing at this control, and the new VM is never subscribed.

The fix is to stop re-deriving the target on unload. I'll remember the view model I actually subscribed to in a private field, subscribedVM. All subscribing goes through one attach helper that detaches first, so a repeated Loaded can't stack duplicate handlers. Unsubscribing goes through a detach helper that uses the stored reference and clears it. Unloaded then only calls detach, and Loaded calls attach with the current DataContext. When the DataContext changes, I move the handler only if IsLoaded is true. Changes before load are picked up by Loaded, and changes after unload must not resubscribe a control that is off the tree. Update still runs on every DataContext change, as before.

Edge cases: the DataContext can become null or a non-MediaContentJobVM. In that case detach runs and attach does nothing, so there is no subscription. Loaded can fire more than once without a matching Unloaded, and detach-first keeps it to one handler. Tests should check these: swapping the DataContext while loaded removes the handler from the old VM and adds it to the new one; raising ProfileHasChanged on the old VM after the swap has no effect on the control; after Unloaded, neither VM reaches the control.